The driver installation helper has three faults. A child installer that writes a lot to stdout or stderr can stall, because its redirected output is never drained. The progress bar climbs a fixed amount per file, so it runs past 100 once there are more than ten files and falls short with fewer. A user cancel is swallowed silently, so callers cannot tell a cancelled install from a successful one. All three should behave correctly.

When the helper starts an installer, it redirects standard output and error with UseShellExecute off and CreateNoWindow on. Nothing ever reads those streams. Once a pipe buffer fills, the child blocks writing and never exits, while the do loop keeps waiting for it. I still want the output hidden, so I keep the redirection and begin asynchronous reads on both streams straight after Start. Simply dropping the redirection would let the child write to a console. Reading one stream synchronously could deadlock on the other. No handler is attached because the text is thrown away. I need to check that nothing later calls ReadToEnd on these streams, because mixing synchronous and asynchronous reads throws.

Progress starts at startValue and adds a flat 10.0F per file. I change the step to 100 divided by m_FileList.Count, so the last file lands on 100. Float rounding may leave it a hair off, which should be harmless. Count is at least one inside the loop, so the division is defined. The cancel catch block is currently empty. I store the exception in m_InstallException, the same field the other handlers likely use, so the caller sees the cancel. Its reporting path still needs a look, so that a cancel ends the action as cancelled without showing a message. Tests should pin down three things: a child that writes heavily still terminates, four files report 25, 50, 75 and 100, and a cancel leaves m_InstallException set.